On the guild info screen, the list of next-level stats never shows any bonus. Every row looks the same, so players cannot tell which stats a guild level-up would add or raise. For each stat, the list should compare the next level against the current level. A stat the next level adds, or whose value changes, should be marked as a bonus. A stat that stays the same should not be marked.

In the handler that fills the upgraded stat list, both `stat` and `statUpgraded` come from `GetClanStatAtIndex(guildLevel + 1, e.ItemIndex)`. Each row therefore compares the next level's stat with itself, and `GuildStatItem` never has a reason to show a bonus. I want the baseline to be the current level's stat of the same type. Looking it up by the same index at `guildLevel` would be wrong, because a new type at the next level shifts the positions. So I key by type instead: `GetClanBonusData(guildLevel)?.StatsList.GetValueOrDefault(statUpgraded.Type)`.

Two edge cases need care. The current level may have no bonus data, or it may lack the type altogether, which is what "added at next level" means. In both cases I fall back to an empty `StatValue` of that type, so the new stat shows as a pure gain. If `statUpgraded` is null, `stat` stays null and the existing guard skips the row.

For the test, I change the level-two fixture so defense carries a percent value rather than a flat one. Then I assert on the upgraded list of `mc_statsTab`. The first row (attack, carried over) should have `HasBonus` false, and the second row (defense, new) should have it true. I still need to confirm how the next level's list comes to include the carried-over attack, and exactly what `HasBonus` compares.